A few local variables in the main form have terse names that make the code harder to follow. In the rubric selector setup and in the automatic score-weight generation, the assignment count is held in `nTs`. In the Word integration panel, the button flow panel is `fl2`, and the startup-folder path in the click handler is `sp`. A maintainer reading this has to work out what each one means. These should be renamed to descriptive names that match the surrounding Indonesian domain wording, such as the `TargetJumlahTugas` property. Behaviour, layout and labels must stay exactly as they are.

The form has two places that compute how many assignments ("tugas") there are. In the rubric selector setup, the count is taken from `_rps.TargetJumlahTugas` when `_rps` is non-null and that value is positive, otherwise from `numJumlahTugas.Value`. It is then clamped to at least 1 and used to add "TUGAS I" through "TUGAS n" to `cmbRubrikSelector`. In the weight-generation path, when `BobotPenilaianList` is null or empty, the count falls back to 3 and is passed to `AiEngine.GenerateBobotPenilaian`. Both places call the local `nTs`, which says nothing about what it holds. The Word integration section has the same problem: `fl2` is a FlowLayoutPanel that holds the install and open-folder buttons, and `sp` is the startup folder path in the click lambda.

The fix is purely about naming. I will use `jumlahTugas` for both counts, which matches the existing property `TargetJumlahTugas` and the numeric control `numJumlahTugas`. I'll name the flow panel `wordButtons` because it holds the Word add-in buttons, and `startupFolder` for the path. I considered pulling the duplicated count logic into one helper, but the two sites differ on purpose. One falls back to the numeric control and clamps to 1. The other falls back to 3 and does no clamp. Merging them would either change behaviour or need parameters, and that goes beyond a rename. I'll leave both expressions untouched.

Each variable is local to one method or lambda, so every use has to be renamed within its scope. In the rubric setup that is the declaration, the clamp and the loop bound. In the weight path it is the declaration and the argument. For the Word panel it is the declaration, the `Controls.AddRange` that adds the two buttons, and the entry in `wrapW.Controls.AddRange`. For the lambda it is the `Directory.Exists` check, `CreateDirectory`, and the argument to `Process.Start`. The new names must not clash with anything else in those scopes. `jumlahTugas` lives in two separate methods, so reusing it is fine. I should still check that no field called `jumlahTugas`, `wordButtons` or `startupFolder` exists on the form, since a local with the same name would shadow it quietly. Because these are locals, nothing outside the file can refer to them.

There are edge cases to keep as they are. The `< 1` clamp must still apply after the rename, so a zero or negative control value still gives one TUGAS entry. The weight path must still use 3 when `TargetJumlahTugas` is not positive. The lambda must still create the startup folder before opening Explorer on it. Control order in the flow panel and in `wrapW` stays the same, so the layout does not move.

A test should confirm that nothing observable changes. With `TargetJumlahTugas` set to a positive n, the rubric selector should list TUGAS I through n followed by UTS and UAS. With `_rps` null and the control at 0, exactly one TUGAS entry should appear. Generating weights on an empty list should still call the generator with 3 when no target is set. A build is the main check, since any missed reference to the old names will fail to compile.